In the bank statement import window, a read-in row cannot be booked by hand. I can select a row and pick the debit (tartozik) and credit (követel) accounts, but nothing posts it. What I want is to book the selected unbooked row on those two accounts. The same choice should be kept as a booking rule, so other unbooked rows of the same kind get booked too. When "Nem lesz szabály" is checked, it should be a one-off and no rule should remain. If I pick a partner for the row, that partner should get the row's account and name.

Today the window can load statement rows and show them in banktetelekDataGrid. It has the tartozik_ComboBox and kovetel_ComboBox selectors and the partner selection grid. The booking button has nothing behind it, so a row that no rule covers stays unbooked. The automatic posting, BankAuto().AutomatikusKonyveles, only books rows matched by a TudasBankkonyveles rule. So the missing piece is a way to turn the user's account choice into such a rule. I could build a voucher for the one row directly, but that would duplicate the posting logic. Instead I add the rule and let AutomatikusKonyveles run. Then a manual booking and a rule booking go through the same path, and similar rows get booked in the same pass. The cost is that a one-off booking has to remove its rule afterwards when checkBoxNemLeszSzabaly is checked.

The rule copies the row's bank account, type, partner account, partner name and direction (Irany). The kontir string has the form "T <account> K <account>", with the ids looked up through FokonyviSzamKikereses. If the row has neither a partner account nor a name, tranzakciojeloles becomes "1", otherwise "0". I refuse to go on, with a message, when no row is selected, the row already has a BizonylatId, or either account is missing. When the partner grid is visible, the partner picked through ValasztottPartnerSzuro gets Bank = PSzamla and Bank1 = PNeve. This happens before the SaveChanges, so the posting can probably find the partner. I clear MainWindow.valasz_a_programozotttol before the posting and show it afterwards if the posting left a message. Then the grid is reloaded with BeolvasottBankBetoltese.

A test should cover several cases. An unbooked row with both accounts chosen ends up booked. Another unbooked row matching the same rule is booked as well. With the checkbox on, the rule count is unchanged afterwards. A booked row or a missing account only gives the message and changes nothing. A selected partner carries the row's account number and name.